The validation rules carry a regular-expression rule, RegexIsMatch, together with its RegexRuleArgs argument class. Related entity helpers sit alongside it: enum attribute lookup, enum parsing by text, a binary-serialization deep clone, and a per-property broken-rule list. This code is probably unused, and it still has to be maintained and documented. It should go, leaving a smaller library surface in which the validation rules and helpers that remain keep working exactly as they do now.

Today RegexIsMatch casts its ValidationRuleArgs to RegexRuleArgs and throws an ArgumentException when the cast fails. A null or empty string passes. Any other value is run through Regex.IsMatch against args.Expression, and on a failure the rule writes "{0} is not in the expected format." through Describe and returns false. RegexRuleArgs only stores the expression, with one constructor that takes a description and one that doesn't. This rule is the only thing in the file that uses System.Text.RegularExpressions, so that using directive goes with it. The maxLength rule just above it, including its ToString override, has to remain intact.

I'm deleting these members rather than marking them obsolete or keeping them as thin wrappers. The goal is a smaller surface, and an obsolete attribute would keep the code alive. In the same pass I'm removing GetAttributes<T>, GetEnumValue<TEnum> and the BinaryFormatter-based Clone<T> from the entities helper, and GetPropertyBrokenRules from the broken-rule collection. GetEnumTextValue stays, and so does the method that joins a property's broken-rule descriptions.

The main risk is a caller I haven't found. I still need to search the whole solution for these names, especially any rule registrations that build a RegexRuleArgs or refer to RegexIsMatch as a delegate. If nothing else in the file uses Regex, the build alone shows the using directive can go. The helper file may also need its imports for serialization and IO trimmed once Clone is gone, and I still have to check that. Tests should pin down that the remaining rules behave unchanged, that the max-length args ToString still ends with "!" and the length, and that the joined descriptions for a property stay the same.